The friend-apply test (Job29_ApplyThenAcceptAndRefuse) does not exercise the friend flow the way a player does. It sends the add-friend network messages straight from the test, using the Guids of B and C. The search-by-name and "add" path in the friend window is never touched. The test also ends with an "accept all" click whose only check is a comment saying nothing is sent. Rework the test so that A finds B and C by name through the friend window and asks them from there. The rest of the accept and refuse checks should stay as they are.

Right now the test creates A with a known name and makes B and C with NewAccount(). That leaves B and C without names the test can search for, so it reads their Guids from GameServer.World.Accounts and sends a Beltefen.AddFriend packet for each one. The friend window is opened only afterwards. The UI path that a player really uses, typing a name into the find box and pressing add on the result row, goes untested. If that path broke, for example by searching wrong or by the recommend row's add doing nothing, this test would still pass. So I want all three accounts made with Made() and names that share one random suffix. Then the friend window opens first. For each of nameB and nameC I set ui.m_FindFriend.m_Input.value, call OnClickFindAddFriend, wait until Row(ui, name) shows up, and call OnRecommendAddFriend on that row.

Keeping the packet send and adding a separate UI test would be the other option. But the apply/accept/refuse flow is already the natural end-to-end path, so driving it through the UI covers both at once. After the second add nothing visible changes on A's side, so there is nothing to wait on. I let the client run briefly with GameStart.Run(p, () => false, 0.3) so the requests leave before switching to B. Then A's friend list should still be empty. The later code reassigns ui instead of declaring it, because ui is now declared earlier.

B's apply tab should still show "1/30" with A's row, and C's refusal should still empty C's apply list. Both are only correct if both searched requests really arrived. The trailing OnClickAllAccept call asserts nothing and rests only on a comment about the count check, so I drop it rather than keep an unverified step.